This NinjaTrader CCI-style trend indicator has some untidy code. The backing field for the user's plot style choice carries an unclear "ICT" prefix that nothing else in the code explains. Anyone reading the code cannot tell what the prefix stands for. The line that computes the indicator value also ends with a stray second semicolon. I want the field name to match its purpose and the public PlotStyle property, and the stray semicolon removed. The indicator's settings, output and behaviour must stay exactly the same.

The indicator keeps the user's plot style in a private field, eICTPlotStyle, which starts out as PlotStyle.Line. The public PlotStyle property reads and writes that field, and the Configure branch of OnStateChange copies it into Plots[0].PlotStyle, along with the width and dash style. The "ICT" part of the name is unclear. The neighbouring fields use plain prefixes like e, n and p, so the odd name stands out and suggests a meaning the code never supplies. Separately, the CCI calculation in OnBarUpdate ends with a doubled semicolon. That empty statement does no harm, but it looks like an editing slip.

I'm renaming the field to ePlotStyle, which keeps the existing "e" enum prefix and matches the property name. Renaming the public PlotStyle property is off the table. It is what the Display attribute binds to and what the user's saved settings probably serialize against, so changing it would break persisted templates and workspaces. The private field is not exposed, so renaming it is invisible outside the class. The field has four references: the declaration, the Configure assignment and the two property accessors. All four have to change together or the class won't compile. The calculation line only loses the extra semicolon. The divide-by-zero guard with ApproxCompare and the 0.015 scaling stay untouched.

There is no behaviour to test beyond compiling. A sensible check is that the indicator still plots with the default line style, and that a plot style chosen in the properties dialog still reaches Plots[0]. The computed values should match what they were before for the same data.